On the mini control surface ("minics"), choosing a source on the top row does not reliably light that source's key in the top row. The lights can follow the wrong row's order, or come from leftover state of an earlier entry, and a key position past the end of a bank's name list can throw. The top row should light the key for the chosen source according to its own row's lookup, and other rows should not pick up that light.

In the strip-handling code in Modules.UI, the shortcut names are built in _sbLayerFlagShortCut and _sbDskDelegateSelectShortCUt, and the layer builder is cleared only at the end of each row pass. Several `continue` paths leave without clearing: an unexpected flag type, a zero layer flag that gets stored as 1, and a DSK flag of an unexpected type. The next entry then appends to stale text and sets or reads the wrong shortcut. I'll clear the builder on each of those paths rather than restructure the loop. skip_dsk is declared inside the _source_middle loop, so it resets for every entry, while its purpose is to let only the first matching DSK entry set the bank lights. I'll move it to once per strip. Where keyIndex is used directly as a position in a bank's Names, I'll skip the entry when keyIndex is at or past Names.Count instead of indexing out of range.

The test should pin the visible behaviour. It uses a temporary lookup where the main row lists cam1,cam2 and the DSK row lists cam2,cam1, so the two rows disagree on cam1's position. It adds a Cam1 column with id 901 to the shared ColumnList, initialises ProductSurfaceDelegate from that file, and triggers surface_connected for minics. Setting minics_toprow to 901 must give minics_bank1_toprow equal to 1. Setting minics_a_row to 901 must leave minics_bank1_a_row at 0. ColumnList and Shortcuts are shared, so the column and the temp file are cleaned up in a finally block.